The local variable declarations at the top of MF2_OUTPUT carry trailing comments such as "// INT16", "// REAL", "// BOOLEAN" and "// CHAR". They describe type names that are not C# types and don't match the declared types, like int marked INT16 and string marked CHAR. That misleads readers. The declarations should stand alone, with no stray type notes, so the code says what it means.

MF2_OUTPUT declares its locals in grouped lines: several int, several double, one bool group and one string. Each line ends with a comment naming a type from another type system: INT16, REAL, BOOLEAN, CHAR. None of these is accurate for C#. An int is 32 bits, not INT16, and separator is a string, not a single CHAR. A reader who trusts those notes could reason wrongly about ranges or about what separator holds. I could change the comments to correct C# names, but that only repeats what the declarations already say. So I am deleting the trailing comments and leaving every name, type and grouping unchanged.

This is a comment-only edit, so behaviour cannot change and no new test is needed. The existing output tests for this method should pass unchanged. The descriptive comment about headerWritten just below stays. It explains intent rather than type, so it earns its place. Other methods in the project may carry the same style of type comment, and that is worth a look later.